The validation rules window saves its size, position and maximized state when it closes, but it never reads them back. Every time it opens, it appears at its default place and size, and anyone who resized, moved or maximized it has to do that again. The window should reopen where and how the user last left it. If nothing has been saved yet, it should keep opening with its defaults. The registry helpers are also now reached through `RegMgr`, so this form's calls need to match.

The `Closing` handler already stores state. When the form is maximized it writes only `ValidationForm_Maximized` as True, so the X, Y, width and height values keep whatever the last normal close wrote. Otherwise it writes the flag as False plus all four bounds. Nothing ever reads those values back, which is why the layout is lost. The same calls are still the bare `WriteStrValue` and `WriteDwordValue`. Other callers, such as the assembly open dialog that now uses `RegMgr.ReadDir` and `RegMgr.WriteDir`, go through `RegMgr`, so I'm qualifying these calls the same way.

On load I'll use a stored `ValidationForm_Width` greater than zero as the sign that bounds exist. This handles a fresh profile, where nothing has been written before the first close. When the sign is there, I set `StartPosition` to Manual so the designer's start position doesn't override the saved spot, and I assign `Bounds` from the four dword values. After that I maximize if the stored string equals `CStr(True)`, because the flag is written from a Boolean through `WriteStrValue`. Setting the normal bounds before maximizing means that restoring from maximized returns the user to their last normal size rather than the default.

This routine has to actually run on the form's Load event, so I still need to check how it is hooked up. A test should cover three cases. First, opening with an empty registry keeps the defaults. Second, after a normal close, reopening restores the exact bounds. Third, after a maximized close, the form reopens maximized and un-maximizes to the earlier normal bounds.